When IsSSLIgnored is on, our REST client calls accept any server certificate the TLS layer reports. Expired, self-signed, untrusted-chain and wrong-host certificates are all let through without complaint. We want these calls to go through only when the platform finds no certificate policy errors, and to fail otherwise. This should hold in every place in the client code that builds a handler with a custom validation callback. The aim is consistent, predictable certificate handling across all REST entry points, so that a misconfigured or unexpected endpoint shows up as an error instead of quietly succeeding.

Each request method in this file creates an HttpClientHandler and sets ServerCertificateCustomValidationCallback to a lambda that always returns true. It then passes that handler to Platform.CreateRestHttpsHandler only when IsSSLIgnored is set, and otherwise calls the parameterless overload. So whatever errors value the runtime hands to the callback, the connection proceeds. The same pattern appears in five methods here and in several sibling classes in the same namespace.

The smallest consistent fix is to keep the callback but make it return errors == SslPolicyErrors.None. That keeps the IsSSLIgnored branching, the handler construction and the call into Platform.CreateRestHttpsHandler exactly as they are, and only the acceptance decision changes. I could remove the callback or collapse the two branches into one. But that touches the shape of every method and the platform factory contract, which is more than this needs. The sibling files get the same one-line change. Some of them spell out System.Net.Security.SslPolicyErrors in full. This file uses the short name, so I probably need a using for System.Net.Security at the top if it is not already there, or the build breaks.

With this change, when IsSSLIgnored is set the callback accepts only certificates with no policy errors. Whether the flag's name and any settings text still describe that behaviour needs a look. I also don't know what Platform.CreateRestHttpsHandler does with the handler it receives. If a platform implementation wraps it or replaces the callback, my change may not take effect there, and that needs checking per platform. Connection failures from rejected certificates will surface as exceptions inside the existing try blocks. How each method's catch handles them should be confirmed so callers get a sensible result rather than a silent empty one.

Other files with the same always-true callback also need updating so the behaviour is uniform. I should search the project for any remaining ones. A test should pin down that, with IsSSLIgnored enabled, a request to an endpoint with a self-signed or hostname-mismatched certificate fails. It should also show that a request to an endpoint with a valid certificate still succeeds, in both the flag-on and flag-off paths.